The write-mode and read-selection values used to build configuration scenarios are hard to read. In this VRF and router-port code they show up as `SetTo.Set1`, `SetTo.Set4` and `Selection.Selection0`. Other Nx0 configurators use different names again, such as `ValidSet`, `EM`, `ModelAndEM`, `CurrentValue`, `InvalidCurrent` and a lowercase `measured`. A reader cannot tell from a call site what a step will write or which value it reads against.

I want every call site to use one set of descriptive names that says what the step does. Device behaviour must stay exactly the same.

Today this configurator builds its scenarios from a long series of steps. A `CreateRowStep` and a `DeleteRowStep` on `FsVcmConfigTable` carry `Selection.Selection0`. Every `SetTablePropertyStep` for the VRF alias, the L3VRF type, the row status, the ICMP globals, the ARP retries and timeout, `IfIvrTable`, the `FsVcmIfMappingTable` notInService/FsVcId/active sequence and `IfIpTable` carries `SetTo.Set1`. The three STP port writes through `port.Address` use `SetTo.Set4`, and both `SetPortAdminState` calls in `LoadRouterPort` pass `SetTo.Set1`. None of those names says what kind of write happens. The neighbouring configurators are worse, because they use yet other spellings such as `ValidSet`, `EM`, `ModelAndEM`, `CurrentValue`, `InvalidCurrent` and `Selection.measured` for what look like the same intents.

The root problem is naming, not logic. Numbered or abbreviated enum members force anyone reading a scenario to look up the enum to learn whether a step writes the supplied value, and against which view of the device. Because each file picked its own alias, one intent ended up with several spellings. I want one descriptive name per intent. In this file every write step supplies an explicit value in its `GenericPropertyData`, or is meant to, and should write it, so it becomes `SetTo.SuppliedValueAndWrite`. The row create and delete steps work against the measured state, so they become `Selection.Measured`.

I could keep the old members as obsolete aliases and migrate gradually. That would leave exactly the mixed vocabulary that caused the confusion, and the sibling files switch over in the same pass anyway. A full rename at every call site is cleaner. The enum definitions themselves live elsewhere and probably change in the same pass. I need to confirm there that the new members carry the same underlying behaviour the old ones had at these call sites, since the goal is no change on the wire.

The call sites need the most care where the old values differed. This file used both `Set1` and `Set4`, and both now map to the same member. I need to confirm that they really meant the same thing for these properties, or that the difference does not matter here. The STP data objects for `FsMstCistPortRestrictedRole`, `FsMstCistPortEnableBPDURx` and `FsMstCistPortEnableBPDUTx` set only `PropertyName`, with no `Value`. I should check what the new mode does with a property whose value is left at its default. The ordering constraints stay untouched: create first, then alias and type, then active; and the notInService → FsVcId → active sequence on the mapping row. The default VRF row is still never deleted, because the `N50_DEFAULTVRRPINDEX` guard stays as it is.

Other files have to move with this one. The VLAN, LAG and snooping configurators need the same treatment, and so do any other users of the enums in the project. That includes `SetPVid`, `ElementManager.SetPropertyValues` entries added to a property dictionary, and `GetPropertyValues` with the selection argument. Comments that name an enum member, like the note about tagging each LAG entry, should use the new name so they do not point at something that no longer exists. A project-wide search for the old member names should come back empty before I finish.

For tests, I want scenario-building checks that pin the resulting step list for a VRF create, a VRF delete on both a default and a non-default id, a property update, and a router-port load. Each check should cover the step types, target tables, row indexes, values, order, and the `SetTo` or `Selection` each step carries. The delete case should show that no `DeleteRowStep` appears for the default instance. If a lower-level test exists for how a `SetTo` mode is applied, it should confirm that the renamed member performs the same write as before.